The PDF report tests check the wrong structure. The standard and annual-fortune reports now include the diagrams (人体星図, 五行, 大運 curve), the 宇宙盤, a 2024年6月 day-luck calendar and a 天中殺 overview, but the heading expectations still reflect an older layout. The tests should check each report kind's real chapter sequence, so that a missing or misordered chapter shows up as a test failure.

Right now the test kit's ReportRequest hand-builds a few 陰占 pillar lines and 大運 rows and passes no SVGs and no calendar. So the standard report can only produce its text chapters plus 位相法と判定, and the annual report shows a standalone 大運 chapter. The kit will now build the request the way the app does, from ShellViewModel.BuildReportLines, ChartSvgBuilder.Build and a June 2024 day calendar with the title "2024年6月の日運カレンダー". That makes the real chapter layout appear, and the theory data in ExportAsync_WritesTheKindsChapters has to match it. I considered loosening the check to only a few headings. I'd rather pin the full pipe-separated sequence, since the point of the test is to catch chapters that drop out.

For Standard, I expect the sequence to add 図解（人体星図・五行・大運曲線） and 宇宙盤 between 陰占（年月日の干支） and 本質と才能, and the calendar chapter between 天中殺の完全ガイド and the appendix. 位相法と判定 no longer appears in that list. For AnnualFortune, the sequence becomes 年運・月運, then 天中殺と運気の見取り図, 運勢の読み解き and the calendar. Summary, Compatibility and Lifetime keep their current strings. Compatibility gets null SVGs and calendar in the kit, so it should not gain chapters, but I still need to confirm the Lifetime and Summary output doesn't change now that the line builders are shared.